The furniture suit bonus display code keeps a running piece total in a local variable named just `num`. That total decides which quality tier's bonus gets shown and whether each bonus label is drawn in the active or inactive colour. The name says nothing about what it holds, and the explanatory comment above the loop also refers to "num". I want the variable and the comment to say plainly that it is a count of suit pieces, so the threshold comparisons read correctly at a glance. Behaviour must not change.

Inside the loop over `suitDef.effects`, a local `num` starts at 0 for each effect index. The inner loop walks `groupDef.defs` from the highest index downward. For each quality it adds the count found in `quilitygroupDic`. It stops once `tempEffectDef.suitNum <= num` and records that quality's suit def in `tempSuitDef`. Later the same `num` is compared against `suitDef.effects[i].suitNum`, with `>` meaning "not yet reached", to pick `inactiveColor` or `activeColor` for `suitAttrNameLabel` and `_suitAttrLabels[i]`. The value is a cumulative number of owned pieces at or above a quality, and that is what the comment's worked example (1 piece at quality 3, then 4 at quality 2) describes. The bare name hides this.

I'm renaming it to `pieceCount` rather than something like `accumulated`. The quantity it is compared to, `suitNum`, is itself a piece threshold, so "suitNum <= pieceCount" style comparisons read as a direct statement about pieces. I'm leaving `quilitygroupDic` and the `HomeworldFurnitureSuitEffectDefintion` spellings alone. They are probably used elsewhere, and renaming them would widen the scope beyond this local.

The rename must cover every use in this block: the declaration, the `+=` accumulation, the break condition and both colour conditions. The comment text that mentions "num" needs updating too, so it doesn't refer to a name that no longer exists. Because the variable is local, no other code depends on it. Nothing in the logic, bounds or comparison operators changes. A regression check should confirm that, for the quality-3/quality-2 example in the comment, the quality 2 bonus is still chosen, and that labels still switch to the active colour exactly when the piece total meets `suitNum`.